The mobile locator hard-codes the port (55588), the query and reply command strings, the send and receive waits, the attempt count and the overall join wait. The rest of the tester probably has its own copies, so the two sides can drift apart without anyone noticing. The loop flag is also named `retry`, yet it is set only when a device has replied successfully, which makes the loops hard to follow. I want the locator to take these values from the tester's shared definitions and to name its success flag clearly, with no change in behaviour.

The locator builds a broadcast endpoint on port 55588, or on an address taken from an environment variable. It sends a five-field, pipe-separated "BXQueryConfiguration" request over UDP and waits for a "BXReportConfiguration" reply with exactly six fields and a result of "0". It makes up to three send attempts, and each send waits 3000 ms. Inside an attempt, the receive loop waits 3000 ms at a time and keeps waiting on the same pending receive until a valid reply arrives. The caller joins the worker thread for 10000 ms and then aborts it under `dataLock`. The loops are controlled by a boolean called `retry`, which becomes true only in the success branch, right after `ClientIPAddress` is written.

The problem is duplication. The port and both command strings are protocol values that the device-facing side of the tester has to agree on. Here they are bare literals. If someone changes the port or a command name in one place, the locator silently stops finding devices. The timeouts and the attempt count are tuning values of the same kind, and keeping them next to the others makes them easier to find and adjust. The flag name is misleading: `while (!retry)` reads as "while we should not retry", when it actually means "while nothing has been found yet".

I plan to refer to constants on `MobileTester` rather than declare local consts in this class. A local copy would only move the duplication instead of removing it. Because nothing outside this class changes with the edit, `MobileTester` probably already exposes the port, the query and report command names, the send and receive timeouts, the attempt count and the overall locator timeout. I still need to open it and confirm that each value equals the literal it replaces (55588, the two command strings, 3000, 3000, 3, 10000). Otherwise this stops being a pure refactor.

Two compile-time details matter. The report command appears as a `case` label in the switch on `command`, so `MOBILE_TESTER_REPORTCONFIG` must be a `const string`, not a static readonly field. The timeouts go to `WaitOne` and `Thread.Join`, so they need to be int milliseconds. Renaming `retry` to `located` covers the declaration, both loop conditions, the assignment inside the lock and the comment that mentions it. The logic stays the same: setting the flag still ends the inner loop first and then the outer one.

Several comments still spell out concrete numbers: "Up to three send attempts", "a 3-second timeout", and "Allows 10 seconds overall… three 3-second send waits". They stay accurate only while the constants keep their current values. I'll leave them for now, but anyone who later tunes the constants needs to update them. The attempt-count constant is spelled `MOBILE_LOCATOR_ATTEMP_COUNT`. The spelling looks off, but I'll use the name as it is defined rather than rename it within this edit.

A test should check what goes over the wire. The request should still start with the query command, carry the four context fields in order, and be sent to the configured port. A six-field report with result "0" should still set `ClientIPAddress` from the sender and stop the thread before the join timeout. A reply with a non-zero result, or with the wrong number of fields, should still be ignored while waiting continues until the overall timeout and abort. Ideally the test reads the port and command names from the same `MobileTester` constants, so that a fake device and the locator cannot disagree.